The hotkey chord parser trims each part twice: the split already removes surrounding whitespace, and each entry is then trimmed again. The loop should be cleaned up so every part is handled once, without changing how any chord text is parsed.

The parse loop splits the text on '+' with StringSplitOptions.RemoveEmptyEntries and TrimEntries. That means every entry it produces is already trimmed and non-empty. The body still copies each entry into a second variable with raw.Trim(), which does nothing and suggests the split options cannot be relied on. I'll drop that copy and name the loop variable p, so the comparisons for Ctrl/Control, Alt and the rest work on the split result directly. Removing TrimEntries and keeping the manual Trim would give the same result. I prefer to let the split options do all the cleanup in one place.

Behaviour should not change. A test should check that spaced input such as " Ctrl + A " still parses the same as "Ctrl+A". It should also cover empty segments from "Ctrl++A". The documented rules need checking too: a later key replaces an earlier one ("Ctrl+A+B" gives Ctrl+B), and unrecognised parts are ignored.